Callback scripts passed to AJAXManager.AddScriptToCallback are ordered by bare integer literals scattered across many controls, such as 120 for hints and 125 for tooltip replacements. Nobody can see the relative ordering in one place, and a new script type risks colliding or misordering. The ordering should be defined centrally and named.

Today this file queues DES_InitHint at 120 and DES_InitToolTipReplace at 125 when running inside a callback. Every other caller does the same with its own literal: validators at 10, the field state control at 13, calc controls at 15, popups at 20, spinners at 30, auto-postback at 130, the change monitor at 140, and others. Several values repeat (20, 21, 30, 15). Whether equal values tie-break by insertion order depends on AddScriptToCallback and still needs checking. Either way, the intended sequence only lives in people's heads.

I'm giving each script kind a named order constant on AJAXManager and having every caller use it. Here that means cHintOrder and cToolTipReplacementsOrder. I'm not reworking how AddScriptToCallback sorts, so the risk stays low. The constants must keep the current numeric values so the emitted script order is unchanged. A test should assert that the callback output order before and after is the same, with hints still before tooltip replacements, and both after SOC and before auto-postback.